Listing the actions inside a Photoshop action set returns the wrong names, so the action picker in the edit window cannot show a set's real actions for dragging onto buttons. Each entry should be the name of the actual action at that position within the chosen set.

The loop over a set's children builds a nested ActionReference. It puts the action's index i first and the set's nameIndex second, then calls ExecuteActionGet and reads the name with GetString. Both indexes go through the same PutIndex helper. That helper probably tags every index with gClassActionSet. If so, the first entry addresses action-set i instead of action i, and the list fills with set names or fails outright. Only the set-level entry should use the set class.

I'll add a gClassAction field, set from CharIDToTypeID("Actn") in the constructor next to the other IDs. For the first entry I'll call PutIndex directly with that class. I won't add a class parameter to the helper, because its other callers rely on the set class and should stay as they are. A test should pin down that, for a set with several actions, the names come back in order and match the panel, not the set names.